The boolean option on the text-mask helper used by the dewarping stages has a name that does not match what it controls, so call sites read as if they ask for a thin mask. It should be renamed to say what it means, with dewarping output unchanged.

Both Stage2 and the iterative tracking loop before it build a text mask from `cur` by calling TextMask with a named argument, `thin: false`, before handing it to TrackLines or blanking the right margin at `rgt`. As I read it, the flag actually tells TextMask whether its input is already a single-channel gray image, so it can skip a colour conversion. It does not choose a stroke thickness. Anyone reading `thin: false` next to the skip path for fewer than 3 rows would reasonably wonder whether a thicker mask changes the curvature measurement. I'll rename the parameter to `isGray` and keep the value false at these sites, since `cur` is probably a colour image here.

This is a rename only, not a change in logic. Because callers use named arguments, every remaining `thin:` call elsewhere will fail to compile until it is updated. That makes it easy to catch, but I still need to go through the other files and the TextMask definition together. A check should confirm that masks, and therefore the tracked rows and final maps, are identical before and after for the same input.